When a timed trace refinement check is run with the shortest-witness (breadth-first) search, the counterexample it reports must be only the path that leads to the violating event, the same as the depth-first search gives. It must not be every configuration the search visited. A long or padded trace misleads users, and nothing currently guards this behaviour.

A breadth-first search keeps a frontier, not a single stack. So the easy way to rebuild a counterexample is to dump what was explored, which gives a trace that is not a path at all. The depth-first version gets the path for free from its stack. I don't want to assume the breadth-first timed check is correct without pinning it down, so I'm adding a focused test in the existing style. It builds a PRTS Specification in memory and looks up "Impl() refines<T> Spec()" in AssertionDatabase. It calls UIInitialize with the shortest-witness flag on and runs InternalStart, with LockSharedData/UnLockSharedData wrapped in try/finally. Then it inspects GetResultString.

The model is small but has a decoy branch. Impl either does a, waits 3, then does b, which is allowed because Spec needs b within 5. Or it does a then c, and Spec never permits c. The correct witness is the single step a. I assert three things. First, the message saying c can occur during [0,∞] in Impl() but only during [] in Spec(). Second, "<init -> a>" followed by Environment.NewLine, so the trace stops at a and does not carry on into the Wait/b branch the search also explored. Third, the banner "Timed Trace Refinement Checking using BFS", to confirm the breadth-first path actually ran. If the test fails, the trace reconstruction in the timed BFS check probably needs a look.